Every rule-test file in the suite carries its own copy of the code that reaches the program's private fields, properties and methods by name. The PIN-pad stage tests have private set and get helpers, the SagePay tests have their own call helper, and the PAX tests spell out each lookup inline. The copies differ in small ways, for example in whether a failing private method surfaces its real exception. Tests should share one way of doing this, so failures read the same everywhere and new rule tests need no boilerplate. The tests' behaviour must not change.

Today the stage tests for PsdkInstance have two private helpers. Set looks up a non-public instance field on typeof(PsdkInstance) and falls back to a non-public property when no such field exists. Get reads only a field. Step appends the keypad answers to KeypadFile, sets PatStage, invokes DoPatStageProc through a raw GetMethod(...).Invoke call, and reads PatStage back. Both helpers are pinned to PsdkInstance, so they cannot serve the PAX or SagePay tests. Those files have grown their own versions: a BindingFlags field plus inline GetField, GetMethod and Invoke calls in the PAX tests, and a private Call in the SagePay tests that unwraps TargetInvocationException.

I want one shared static class next to the Till and fixture code, with Call, Set and Get that take any object and use its runtime type. Set keeps the field-then-property fallback from this file. PatStage and CurrentClerkId probably need that fallback, because the old helper was written with it. Get stays field-only, as it is here. Call keeps the unwrapping that SagePay relies on. This file then drops its two helpers and its System.Reflection using, and Step calls the shared class for the set, the call and the get.

I considered leaving the helpers local and only fixing their differences. That keeps three copies that will drift apart again. Moving them into the shared file is cheaper, because every test project file already compiles against it.

One behavioural difference matters here. Step used to call Invoke directly, so an exception thrown inside DoPatStageProc reached the test wrapped in a TargetInvocationException. Through the shared Call it surfaces as the real exception. That is better for diagnosis, and none of the assertions here expect a wrapped exception. Rethrowing InnerException resets its stack trace, but the SagePay helper already accepts that cost.

Switching from typeof(PsdkInstance) to objTarget.GetType() is another edge case. GetField with Instance | NonPublic does not return private members declared on a base class. If a test ever passed a subclass, a lookup would return null and fail with a NullReferenceException rather than a clear message. The instances here come from this file's own factory and are probably plain PsdkInstance, so lookups resolve as before. The same applies to PosLink's m_status and the cPAXTransaction fields in the PAX tests, though those still need a look. While I am in the shared file I will also give Till.WaitFor an overload that scans from a message index, so the PAX WaitFrom loop can drop its own stopwatch copy.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The tip-choice test must still produce 1.67, 3.34, 4.17 and 5.00 for choices "1" to "4". The table-list test must still query "7" and fill m_objCurrentTrack with the same values. The continue-transaction test must still send "2|12|1" and leave OutStanding at 30. If any of these now fails with a null lookup instead of an assertion, the runtime-type change is the cause.